The shape tool and the stroke tool each turn what was just drawn into a new image layer on mouse-up. Each one carries its own copy of that steps. Keep one shared copy on the tools' base class so both tools behave the same and later fixes land once.

Today, on mouse-up the shape tool takes SharpRect. It widens it by offset on every side and makes a Bitmap of that size. Then it shifts a Graphics by the area's negative origin, calls DrawSharp, and wraps the bitmap in an ImageLayer of LayerType.IMAGE with LayerArea set to the area. Last it calls TargetCanvas.AddLayer. The stroke tool does the same with GetStrokeArea and DrawStroke. Only the rectangle and the draw callback differ, so I am moving this into a protected method on the base tool class. It takes the area, the margin, and an Action<Graphics>.

Rectangle is a struct, so the Inflate inside the helper cannot alter SharpRect. The guards stay in each caller: the LeftButtonDown and positive width and height check, and the stroke tool's IsEmpty check. Invalidate stays in the shape tool too. The Layers using moves to the base file, and these two files drop it. A test should check that the layer's LayerArea equals the inflated rectangle and that the pixels match, as before.